The two settings-file parsers that fill the AddressBook are hard to follow because their working variables are called `a` and `b`. One parser reads `DM...=size` lines; the other reads colon-separated memory-map lines. A reader has to trace each use to learn that one variable holds a register name and the other holds the pieces of a split line. The comments that describe where parsing can throw use the same opaque names. I want these parsers to read clearly, with no change at all to which registers are produced, their addresses, or when parsing fails.

Both methods read a settings stream line by line and register entries with `AddressBook.GetInstance().AddReg(add)`. The first splits each line on '='. If the first piece starts with "DM", it drops that two-character prefix to get the register name, records the current `address`, and advances `address` by the parsed second piece. The second method skips a seven-line header and splits each later line on ':'. If the line has more than four fields, it reads two more lines and uses the second of them instead. When the second field starts with "PROGAM" or "BYPASS", it registers each space-separated word of that field except the last at the same address, trimming one word per pass. The trimmed third field is the last name.

The logic itself is fine to read. What hurts is naming. `b` is always the result of `buffer.Split(...)`, so it is the line's fields. `a` is always the value about to go into `add.Name`, so it is a name. With single letters, expressions like `b[1].Substring(b[1].IndexOf(" "))` or `a = b[0].Substring(2)` force the reader to rebuild that meaning each time. The comments also say things like "throws on b[1]", which only make sense once you have decoded `b`.

I am doing a pure rename: `a` becomes `name` and `b` becomes `fields`, in both methods. Restructuring the loops or pulling out helpers would also help readability. But that mixes a behavioural risk into what should be a zero-risk cleanup, and these parsers have subtle conditions: the line skipping when `Length > 4`, the in-place rewriting of the second field, and the unconditional read of the third field. Those deserve their own separate look. `buffer`, `search`, `search2`, `add` and `address` already say what they are, so they stay.

The edge cases are about not changing anything. Every read, split, bounds check and `Parse` call must stay exactly as it is. That includes the cases the comments describe as throwing: a DM line without '=', and a missing third field. The in-place reassignment of the second element has to keep writing back into the same array, now `fields[1]`. The comments that mention `b[1]` need to say `fields[1]` so they stay accurate. Each method declares its own locals, so renaming in one does not clash with the other. The compiler will catch any use I miss.

No other file should need to change, because these are locals. For a test, I would feed representative settings text through both parsers: DM lines, a memory map with a seven-line header, a long line that triggers the skip, and a multi-word PROGAM/BYPASS block. The test should then assert that the same names are registered at the same addresses, in the same order. It should also check that the malformed inputs still throw as before.